The printer-reply parsers in EllaDex.IF.AR, such as the S1PrinterData constructor, are hard to read. Conditions are first stored in throwaway booleans named flag or flag2 and only then tested. Parsed pieces sit in locals called text, text2 through text6 or num2 and num3. A reader has to trace each name back to its Substring call to tell hours from day or year. I want these constructors cleaned up so the code states its intent directly. Parsing behaviour must stay exactly as it is, because callers rely on the current results.

In S1PrinterData the constructor stores whether trama is non-null and non-empty in flag, then tests it. It computes flag2 as array.Length < 16 and enters the parse only when !flag2. Near the end it cuts the HHMMSS field into text, text2 and text3, and the DDMMYY field into text4, text5 and text6. It then builds PrinterCurrentDateTime with the year from text6 plus 2000, the month from text5, the day from text4, and the hour, minute and second from the first three. Getting that argument order right depends on keeping six opaque names straight, which is exactly where a mistake would hide.

The plan is to put each condition inline, so the guard reads trama != null && trama.Length > 0 and the length check reads array.Length >= 16. That second one inverts the negated flag but means the same thing. The substrings become hours, minutes, seconds, day, month and year, so the DateTime call reads in its natural order. I am not touching the parse order, the two-character prefix handling, the catch of ArgumentOutOfRangeException, or the known gap where 16 to 59 fields stop at the first missing one. This is purely a readability change. The same pattern is in the S2 through S8 parsers, so their flags and num counters get the same treatment. The shadowing local that needed this. for lastZReportDateTime and lastFiscalDocumentDate can simply go.

A test should feed a full S1 reply ending in "143005" and "250315" and check that PrinterCurrentDateTime is 2015-03-25 14:30:05. It should also check that a reply with fewer than 16 fields leaves the properties unset, and that an invalid date is still absorbed without an exception escaping.